Saving the current "near me" results as an offline set fails when a result row has no downloaded store details. Linz store 1000036 is one such row. The save should succeed, with that row simply having no photo, so users can still keep such sets for offline use.

When an offline set is saved, each entry in OfflineSaveResultList is matched to OfflineStoreDetailsList by TDLinx, and that entry's PhotoURL is copied into base64String. The code dereferences the FirstOrDefault result directly. So when a row has no details entry, as with Linz store 1000036, the lookup returns null and reading its PhotoURL throws. The save then probably breaks off, leaving the loader up and no set stored. The image-to-base64 helper has the same weakness if GetImage returns null. I'd rather let a missing match produce a null photo than skip such rows or refuse the whole set, because the store itself is still worth keeping offline. Null-conditional access and a null guard on the image bytes cover both cases.

The test should long-press near Linz and save the near-me results as "Linz". It should check that the "Saved successfully" toast appears and that TDLoader is gone. It should also check that exactly one set is stored, and that it contains row 1000036 with a null base64String.